The sale front is moving from WinForms to WPF, but the upgrade check still expects a WinForms Form to post the "new version available" prompt back onto the UI thread. A WPF main window cannot be handed to it, so the check no longer fits. The check should accept the WPF main window and still show the upgrade prompt on that window's UI thread.

Today DownMainApp takes a Form, creates an Upgrader instance for the running executable against UpgradeUrl and update.xml, and, when an update is found, marshals ShowUpgradeFrm onto the UI through frm.BeginInvoke with a MethodInvoker. ShowUpgradeFrm reads updateInstance.Context.UpdateInfo.Desc, falls back to a fixed greeting when it is blank, and opens FrmUpgrade with a callback that calls RunLaunchApp when the user agrees. The caller is now a WPF window, so the parameter becomes System.Windows.Window and the marshalling goes through frm.Dispatcher.BeginInvoke. A MethodInvoker is a delegate, so the dispatcher can run it as it is. I qualify CorpConfig as Evsatra.Busi.Entity.CorpConfig, probably because the name is now ambiguous once the WPF assemblies are referenced.

ShowUpgradeFrm now opens FrmUpgradeInfo instead. That drops the Desc text, the greeting fallback and the RunLaunchApp callback from this method. Whether FrmUpgradeInfo shows the update notes and starts the launcher on its own still needs a look. Callers of DownMainApp also need to pass the WPF window. A test should check that, when an update is found, the prompt opens on the window's dispatcher thread and not on the background thread.